Opening the payer's sub-ledger windows from the shell's "Pomocné" menu (payments, documents, instalments, arrears, penalties, interest, the ECB rate panel) fails at runtime. Wherever the code hands a window, a database connection or a query object to a late-bound call, the call throws an invalid cast instead of running. So the payment balance check in the payments window, the deletion in the ECB rate panel and several window refreshes never complete. Object references need to reach these calls properly wrapped so the windows open and their jobs run to the end.

In the payments window, the balance check builds several sum queries. Each VO.SQLSelect gets Global.Functions.oSpojenie1 written as `(XSharp.__Usual)(object)...`. Each query object goes to DialogUtils.Functions.ShowSelError_xide the same way, and so does the first step, the SumaUhrad call sent to oShellOkno. The same form shows up elsewhere too. PnlSadzbaECB uses it for the Send calls that drive StmtExec, RollBack, Commit and NaplnListView, and for `return (__Usual)(object)this`. NedoplOkno uses it when it passes itself to SP4_ReOpenPomSQL. PenaleOkno and SplatkyOkno use it when they fall back to or return `this`.

I think this form is the whole problem. In C#, casting an `object` to the struct __Usual is not a user-defined conversion. The language does not allow a conversion operator from `object`, so the compiler treats the cast as unboxing. Unboxing only works when the object really is a boxed __Usual. A ShellOkno, an SQLSelect or a connection object is not, so each of these expressions throws InvalidCastException before the target method is even entered. The writer meant "wrap this object in a usual" and got "treat this object as an already-boxed usual". That fits the symptom: the sub-ledger windows die as soon as they touch the shell, the connection or themselves as a usual.

The fix is to build the usual explicitly with `new XSharp.__Usual((object)x)`. That constructor wraps an arbitrary reference, which is what the late-bound layer expects. I could try dropping the `(object)` and relying on a conversion from the concrete type. That probably does not compile for most of these types, and where it did, it would pick different overloads from place to place. A small helper method is another option, but it adds a name for something the constructor already does in one expression. I am keeping the `(object)` inside the constructor call so overload resolution lands on the object-taking constructor, not on a more specific one. The other casts stay as they are: `(__Usual)"Info"`, `(__Usual)true`, `(__Usual)cSelect`, and the `(XSharp.__Float)` and `(bool)` casts on results. Those go through real user-defined conversions and already work.

One edge case is a null reference, for example oShellOkno before the shell exists. Unboxing null would fail anyway. I still need to confirm what the constructor does with null, probably a NIL or a null-object usual, so callers that compare against `__Usual._NIL` may behave differently. PenaleOkno compares ppointer with `__Usual._NIL` only to choose between the argument and `this`, so that path is fine. SplatkyOkno's only non-NIL return is the window itself, and callers tell outcomes apart by that. It has to keep returning a usual wrapping `this`, and the constructor keeps that.

The pattern is mechanical, so I will search the whole project for `(__Usual)(object)` and `(XSharp.__Usual)(object)` and replace every hit. That includes CisSadzbaECB's construction with `this` as owner and the list item added in PnlSadzbaECB, plus other files beyond the ones named here. Missing even one leaves a window that still throws at the first call that crosses the late-bound boundary.

For testing, I want a test that starts the shell from its ini and seeds a throwaway payer in the reserved rodcis range. It should then send each "Pomocné" command (Pom_doklady, Pom_uhrady, Pom_splatky, Pom_nedopl, Pom_pokuty, Pom_penale, Pom_urok and the rest, plus PnlSadzbaECB) to the shell, with TextBox answers and dialog display hooked. It should record either the returned type and messages or the inner exception. The test should show that none of them ends in InvalidCastException, and that the payments balance check gets past its queries to the final comparison.